Loading a changes file fails with an IO error whenever another process or another part of the application also has that file open, for example a concurrent reader. Reading a changes file, whether gzip-compressed or plain, should work alongside other readers.

Right now both IsFileCompressed and the load path open the file with only FileMode.Open. In .NET those overloads ask for read/write access, and File.Open allows no sharing. So the open fails if anyone else holds a handle on the file. It also blocks other readers for as long as our stream stays open. The same applies to the sniff in IsFileCompressed, which reads the first bytes to compare against 0x1f and 0x8b. Nothing in these paths writes to the file, so asking for write access and exclusive use is wrong.

My fix is to pass FileAccess.Read and FileShare.Read at all three open sites: the gzip branch, the plain branch and the magic-byte check. I'm choosing FileShare.Read rather than ReadWrite on purpose. Concurrent readers should be fine, but I don't want to read a file while another process is writing it. I should probably look for other opens of the same file elsewhere in the project that still take exclusive access. A test should hold a read-only shared handle open and then load the file, once compressed and once plain. Both loads should succeed.